The grid-drawing summary in the inspection code formats its spacing with a one-letter helper, `M`, whose purpose is unclear at the call site. Give it a name that says it formats a length, so the code is easier to read. What users see must not change.

When the grid plan is described, the text reports how many vertical lines run from the first named line to the last, and how many horizontal ones follow, with their spacing. It formats deltaX and deltaY through `M`. A reader has to jump to its definition to learn that it probably renders a distance as metres. The same partial class has a similarly terse `svx` for level heights, and that is being renamed to `FormatLength`. So I am renaming `M` to `FormatMeters`, which keeps the metric meaning explicit, rather than folding it into `FormatLength`. That could change the output if the two helpers differ in units or rounding, and I have not checked that they agree.

This is a pure rename. The ternaries that handle across or down being zero stay as they are, and so does the "Then"/"Just" wording. The declaration of `M` lives elsewhere in the partial class and has to be renamed along with any other callers. Those still need a search so the build doesn't break. A test should pin the full lead text for a grid with both vertical and horizontal lines and for one with only horizontal lines, and check that it is byte-identical to the current output.